Administrators can look at a client's warning policies, which control how often a warning is retried and how floods of warnings are held back. They cannot add, change or remove those policies from the desktop client, though. Today any adjustment has to be made on the server side outside the application. We want the warning policy editor to support the full set of edits: creating a policy for the current client, saving changes to existing ones, and deleting one. Each edit should reach the server through the same authenticated session the rest of the application uses.

The web service proxy class in tavl.WebRef already carries the methods the client uses to talk to the map2 service. Each one is marked with the AuthHeaderValue header, with SessionHeaderValue as InOut, and with a SoapDocumentMethodAttribute in literal, wrapped style under the "http://localhost/webservices/map2" namespace. Nearby, a method takes a DataSet and returns an int from results[0]. For warning policies the client can only read them through GetClientWarningPolicies. A data source for the WARNINGPOLICY table is being written, and its Create, Update and Delete overrides call SessionData.Service.CreateWarningPolicy, UpdateWarningPolicy and DeleteWarningPolicy. Those calls will not compile until the proxy exposes them.

I'll add the three members by hand in the same generated style rather than regenerating the whole reference. A full regeneration would churn every member and could pick up unrelated server drift. CreateWarningPolicy takes a DataSet and returns the int from results[0], matching the existing create-style method next to it. UpdateWarningPolicy takes a DataSet and returns nothing. DeleteWarningPolicy takes the integer warningPolicyId, which the data source reads from the row's WarningPolicyId column. The SOAP action names and namespaces have to match the server's operations exactly. If they don't, the calls fail at runtime even though the code compiles.

The session header is InOut on each method, as on its neighbours, so a refreshed session token from the server keeps flowing back. Delete sends only an id. Anything that depends on the policy, such as whether one still in use may be deleted, is for the server to decide, and I still need to check how it answers that case. The int that Create returns is handed straight back from the data source. What the server puts in it, probably the new policy's id, is still to be confirmed.

A test should pin down that each proxy method sends the expected operation name and parameter name: dataSet for create and update, warningPolicyId for delete. It should also check that create returns the server's integer. A round trip through the data source should create a policy, update it and delete it.